On high-DPI displays this designer control lays itself out inconsistently. The minimum width it computes adds the caption's left offset at its raw value, while painting scales that same offset by DPI. Above 96 DPI the painted caption and icon can therefore need more room than the minimum size allows, and text gets cramped or clipped. The measured minimum should agree with what is actually painted at any DPI. Separately, painting in the disabled state and drawing the arrow leak image objects on every repaint, and that should stop.

SetControlMinimumSize works out neededWidth from the caption width plus CaptionLeftInterspace plus the image space, with a DPI-scaled floor of 82. It then takes the larger of that and the helper text width plus CaptionLeftInterspace plus imageSize. In OnPaint, the caption rectangle is offset by GetSizeFromDpiInt(CaptionLeftInterspace). The existing comment already admits the mismatch: the measurement uses the raw offset and painting uses the scaled one, so above 96 DPI the painted layout runs wider than the measured one. The fix is to scale the interspace in both Math.Max terms with the same GetSizeFromDpiInt call OnPaint uses. I'm not choosing to drop the scaling in OnPaint instead, because the floor is already scaled and the painted caption offset is DPI-aware. That comment in OnPaint then needs to say the two places agree.

While I'm in OnPaint, there are two leaks. In the disabled branch, WellelinService.ConvertToGrayscale(this.image) returns a new image on every paint, and nothing ever disposes it. I'll hold it in a using block around DrawImage. This assumes ConvertToGrayscale always returns a fresh image and never a cached one or this.image itself. That still needs a look, because disposing a shared image would break later paints.

At the end of OnPaint, bitmapArrow is disposed but resArrow is not. I'll dispose resArrow too, guarded by a null check. I need to confirm that resArrow is a separately created object and not something bitmapArrow still depends on. Since bitmapArrow is disposed first and we're done drawing at that point, the order is fine.

For tests: at 96 DPI the minimum width must be unchanged. At something like 144 DPI, MinimumSize.Width should grow by the difference between the scaled and unscaled interspace, and the caption rectangle computed in paint should fit inside it. Repeated paints in the disabled state shouldn't increase the GDI object count, and neither should repeated arrow drawing.